The mod's code spells out fully qualified type names such as UnityEngine.UI.Button and adds casts like (UnityEngine.Object) where plain names would do. This clutters the files and makes them harder to read. The code should use the short names and behave exactly as it does now.

In the Theme class, buttonTemplate, ButtonTemplate() and the Resources.FindObjectsOfTypeAll call all name UnityEngine.UI.Button in full. Image and Color are already used unqualified, so the usings probably cover UnityEngine and UnityEngine.UI. The short name Button should then resolve the same way, unless another Button type in scope makes it ambiguous. I still need to check the file's usings and the project's other namespaces before relying on that. The lookup itself stays unchanged: it still skips null buttons and ones outside a valid scene, and it still looks for a white button_normal sprite.

The same cleanup goes in CountryFlags. The (UnityEngine.Object) cast in the RemoveAll predicate is redundant there, because kv.Key and img are both Image. The comparison already binds to Unity's overloaded equality operator, so removing the cast keeps the same semantics, including treating destroyed objects as null. Nothing needs new tests; a build with no errors or warnings, plus a quick check that buttons are styled and lobby flags still show, is enough.